The COM interop interfaces for the calculator library pass their TypeLibType attribute as bare numbers cast to short, such as 4096 and 4160. Nobody can tell what these mean without looking them up. They should state their type-library flags by name, keeping exactly the same values.

Today the event source interface _IInaCalcProEvents is marked with TypeLibTypeAttribute((short)4096). It also carries InterfaceIsIDispatch. The dual interfaces elsewhere, such as IInaCalcAtom, IInaCalcFunc and the collection interfaces, use (short)4160. The attribute also has a constructor that takes TypeLibTypeFlags, so I can write the intent directly. 4096 is 0x1000, which is FDispatchable. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable. So the event interface gets FDispatchable alone, and the others get FDual | FDispatchable. I prefer the enum to keeping the casts with a comment, because a comment can drift from the number it explains.

The one thing that must not change is the flag value COM interop reads back. I am only changing how the value is written, not which interfaces get which flags. It is probably worth a look for any other TypeLibType attributes in the project that still use numeric casts, so they can be made consistent. A test should read TypeLibTypeAttribute.Value by reflection and check it. For _IInaCalcProEvents it should be exactly FDispatchable, or 4096. For the dual interfaces it should be FDual | FDispatchable, or 4160.